Six test methods in the GameTests class carry numeric prefixes such as "Job1_" through "Job6_" in their names. These prefixes suggest an order or a link to some job list, but they add nothing to what each test checks. That makes the test list noisier and easy to misread as ordered. Each test should be named only for the behaviour it verifies, for example how the balloon flies or how a miss is counted.

Right now the [Fact] methods in GameTests have names like Job1_StartShowsTheWindowScoreBalloonAndPlayer and Job6_AHitEndsTheGameWithTheMissCount. The part after the underscore already describes the behaviour. The "JobN_" part is only a number. xUnit does not run facts in name order by default, so the prefix implies a sequence that the runner does not promise. It also ties the names to numbering that means nothing inside the test code itself.

The fix is to drop the prefix and keep the rest of each name as it is. I do not want to rename the descriptive parts or change any test bodies. The assertions, such as the 640 by 480 window check and the bullet and miss checks, stay exactly as they are. I am only touching the six prefixed methods. There is a test around line 100–173 that has no prefix, and it stays as it is. Because these tests drive shared game state through helpers like InGame, HoldBalloonAt and WaitFor, I should still look at whether any of them quietly relies on running after another one. The prefix may have been hiding such a dependency, although xUnit never enforced the order anyway.

Nothing else in the project should refer to these method names. Still, it is probably worth searching for the old names in any run filters, trait settings or documentation before I rename. No new test is needed. The existing ones should pass unchanged under their new names.